Once the kill target for a level is reached, the success sequence keeps restarting. If the player dismisses the success dialog and resumes, it pops up again about a second later. A helicopter crash has the same problem: the failure sequence is started over and over instead of once. The win should fire exactly once per level, so that dismissing and resuming stays dismissed. A crash should run the failure sequence a single time. This matters because players currently can't get past the result screens cleanly, and repeated dialogs and time freezes make the game feel broken.

In Update, each kill-based branch compares the static enemyCounter against the scene's target: 1 for scenes 3 to 5, 6 for 7 to 9, 7 for 10, 8 for 11 and 10 for 12. Whenever the comparison holds it calls StartCoroutine("levelComplete"). The counter never drops back, so a new coroutine starts on every frame after the target is hit. Each one waits a second and then shows the success dialog and freezes time. Resuming lets the queued ones finish and starts fresh ones, so the dialog comes back. The heliIsCrashed branch has the same shape. The static flag stays true, so Dai_Fail is started every frame. The raycast script sets that flag when it hits something tagged "crash".

For the win I want a per-instance latch that levelComplete sets as its first statement. StartCoroutine runs the body synchronously up to the first yield, so the flag is already true before the next frame's check. All five branches then gate on it. I'd rather not reset enemyCounter, because it probably feeds other logic or display. A static latch would also survive scene loads. An instance field starts out false each time the scene loads, which is the scope I want. For the crash I clear heliIsCrashed as I consume it, before starting Dai_Fail. Because that flag is static, this also stops a stale true from carrying into the next level. The comment in the raycast script that describes how this flag is read should change to say it is taken and cleared.

Tests should hide the success dialog, wait, click, press Resume and wait past a second, then assert the dialog stays inactive. The crash test should check that whatever Dai_Fail logs (probably "it is called......") appears exactly once, alongside the existing failed-dialog and timeScale assertions.